Requests from the viewer reach DoRisAction on the communication channel's worker threads. They then run the named shell method on that thread. Methods that touch the shell's Windows Forms UI can fail or misbehave off the UI thread. Such requests should run on the shell's own thread, with the result still returned to the caller.

Today DoRisAction logs the message and calls this.GetType().InvokeMember with msg.MethodName and msg.MethodArgs directly on whatever thread delivered it. Those are the channel's threads, so any reflected method that creates or changes controls in the shell runs across threads. That is the root cause. I want to marshal the call onto the shell's thread when needed. I will wrap the InvokeMember call in a Func<object>. If RISShellView.HasInstance is true and the instance reports InvokeRequired, I run it through RISShellView.getInstance().Invoke. Otherwise I call it inline. I capture the name and args in locals first.

I am choosing to marshal here, once, rather than add InvokeRequired checks inside every target method. The new ChatsContainerController.Add does that kind of self-marshalling, but repeating it across every reflected method is error-prone. Checking HasInstance covers the case where no shell exists yet, and the call then runs inline as before. Invoke is synchronous, so the return value still flows back. An exception from the target probably now comes back wrapped differently through Invoke, so the existing catch still needs a look. The Docks using appears unused, so I can drop it. A test should pin down that a reflected method called from a background thread runs on the shell's thread and that its return value still comes back.